The stone, tint and place-reading code in the Dalkey island builder is hard to follow because of its names. The submesh and material called "top" actually hold the steep faces near the turf, not the tops of stones. Several locals have meaningless names, and the 64 m chunk size appears as a bare number in more than one place. I want the code readable and its names matched to what they do, so future edits to stone meshing and snow tiling don't go wrong. Nothing the player sees should change.

Right now the stone builder takes two materials from DkStoneMaterials, matSide and matTop, and fills two triangle lists, tSide and tTop. The rule that picks the second list is a normal with y under 0.55 and a face centre within 0.35 m of the ground height gY. So those faces are steep and sit at the base of the stone, where it meets the turf. Calling them "top" is the reverse of the truth, and the comment repeats the mistake by pointing at "matTop". Anyone tuning that blend would be misled. I am renaming the whole chain to foot: the material, the list, the bool, the comment, and the cached _dkStoneTop field in the other partial file, which becomes _dkStoneFoot.

Other names are just opaque. In the dry-grass tint, rr, r2 and r3 are really the red, green and blue channels after LhBeamClear desaturation. In DkOneGreen, hcol holds each pixel's Rec. 601 brightness, so I am calling it bright. ln3 holds the split fields of a line in dalkey_rocks.txt, nim is a clip plane from rnd3, and dogPath is simply a directory. I am only renaming these locals. The arithmetic, the clamps, the field indices and the fallbacks all stay as they are, so parsing both the "stone" and the old "rock" formats gives the same values.

The chunk key for stones divides x and z by a literal 64f. The snow-drift tiling in the other file uses the same literal for its cells. Both keys share the same long-and-uint packing, so I want the size to live in one named constant, DkChunk, used in both places. I am not turning the key into a helper, because the two sites key on different vectors (stone x/z against p.x/p.y). A named size is enough to keep them in step. I still need to confirm that DkChunk is 64, because the comment example only holds at that size: x 130 and z -10 giving chunks 2 and -1. A different value would regroup the meshes and make that comment wrong.

In the other partials the same pass covers the same kind of thing: uv2 becomes uvs, the terrain neighbour letters become left, top, right and bottom, which matches SetNeighbors' parameter order, the lighthouse colour is named glow, and a redundant float cast is dropped. DkStoneMaterials' own out parameter names probably still say "top" and should be checked so they agree with the callers.

There are a few edge cases. The flush lambda's empty check now sums tSide and tFoot, which is the same logic. Submesh index 1 and the material array order stay the same, so renderers bind exactly as before. The rename of _dkStoneTop has to reach every place that reads or writes the field, or the build breaks. The compiler will catch any I miss, but a cached material that is created in one place and cleaned up in another needs both sites renamed.

A test should show that nothing changes. Parse a sample file with stone, rock, short and junk lines and compare the resulting DkStone values. Check that chunk keys for coordinates like (130, -10) and negative x land in the same groups as before. Check that a face steep and close to the ground goes to submesh 1 while a flat top goes to submesh 0. Finally, confirm that both tint functions produce the same pixels for a fixed input texture.